The battery test course does not actually test anything. The full-charge-capacity step passes without reading the pack, and there is no step for the battery serial number. FCC must be really checked and the serial number read, so that reported results reflect the actual pack.

In the step dispatcher, the "CheckFCC" case sets bRet to true directly, and a comment says it passes without reading the pack. Every other case awaits its TS_ handler. There is also no "BatterySerial" case, so a test point with that name falls through to default, which just breaks and probably leaves bRet at whatever it already was. Elsewhere the TS_ handlers are being wired to real reads: TS_CheckFCC now awaits GetFCCAsync. So I route "CheckFCC" through TS_CheckFCC, the same way the other cases work, instead of keeping a special case in the dispatcher.

For "BatterySerial" I add a case that calls TS_BatterySerial with the same arguments. That handler still needs a look, or needs writing, with the same signature as its siblings. A test should pin down two things. A failing FCC read must make the FCC step fail. A "BatterySerial" test point must run its handler and not hit default.